The application still depends on the external DRAVOTRO libraries for company, accounting-system and mapping types, though local model classes now cover that ground. This file still imports those namespaces and some unused project ones. It should compile cleanly once the external references are dropped.

The dependent code is moving off the external types. The mapped-transaction class now takes the local Company instead of TCompany, uses the renamed TransferGlAccountNumber and TaxTable.CalcTaxPortion members, and calls a local MappedTransactionType under Model.Mapping. This file still has using directives for DRAVOTROActivation, DRAVOTRODatabaseInformationCommon, DRAVOTROAccountingSystem and DRAVOTROActivationCommon, plus the project's Model.Utilities, Model.Mapping.Importers and EditGrids namespaces. If the external assemblies leave the project references, those directives stop the build even when nothing in the file uses them.

I will delete those seven directives and keep Model, Model.Mapping, Forms, ExportLogic, Extensions, Helpers and Interfaces. I still need to check the rest of the file for unqualified names that resolved only through a removed namespace, such as a TCompany or TMappedTransactionType reference or an edit-grid class. Any I find have to move to the local equivalents. A clean build with the external references removed is the real test. A quick run of auto-mapping should also confirm that mapping still behaves as before.